The Player setup registers several scenes and prefabs more than once, each time with different setup. Inventory, shop and stage screens, the field's touch stick and the class chart's character models get whichever registration wins, so a screen can lose its menu or content and a prefab can lose part of its wiring. Each should be registered exactly once, with its full setup.

In this file, "ui_scene_inventory" is registered three times: once with Inventory, then twice with only TopMenu. "ui_scene_shop" is registered first with only TopMenu, then again with TopMenu plus Shop. "ui_scene_stage" gets a TopMenu registration. Further down, "in_game_stick" is registered as a bare TM_JoystickCtrl, and the three char_* models set m_vDynamicGaugeObject to null. Other setup files register the same char models (adding Unit), and a RegisterPlayStage registers the stick with its five buttons and pads, along with the panel. I still need to check whether Scene and RegisterPrefab replace an earlier entry or add to it. If they replace, the last registration wins and Inventory or the stick buttons are lost. If they add, TopMenu runs several times on one screen. Neither is acceptable.

So I keep one owner per key. Inventory keeps Inventory. Shop keeps the combined TopMenu plus Shop. The bare stick and the gauge-only char registrations go away from here. The gauge null moves into the one char registration next to Unit, so a single lambda does both. In the other file, RegisterPlayStage goes away too. The panel's m_vGainResource fill moves into the panel registration that remains, and I need to confirm that the stick and the stage scenes are still registered once somewhere else. I'm dropping "ui_scene_stage" from this file, so I must make sure another registration covers it. Tests should check that the shop tabs list their items, that inventory renders, and that the stick still has its Attack and Skill buttons.